The masked TextBox behaviour misbehaves in three ways. Changing or clearing the Mask attached property on a TextBox leaves the old event handlers attached, so they pile up or keep running after the mask is gone. Setting the mask to null still wires up the input handlers as if a mask existed. For Integer values, text that RunMask accepts, such as numbers with group separators or a zero fraction like "1 000" or "5.0", gets wiped to empty during validation. The masks should detach cleanly, treat null like no mask, and keep valid integers.

In MaskChangedCallback the cleanup branch checks whether e.OldValue is a TextBox. The old value is the previous mask string, never a TextBox, so the detach code never runs. Every mask change then adds another PreviewTextInput, TextChanged, PreviewKeyDown and GotKeyboardFocus subscription plus another pasting handler, and clearing the mask leaves all of them live. The element the property belongs to is d, so the detach has to act on d as a TextBox. Removing handlers that were never added is harmless, so running the detach on every change, including the first, is fine. After it, the handlers are added back only when a new mask is present.

The attach condition compares string.Empty with the new value, and a null mask passes that test, so the handlers get attached. I use string.IsNullOrEmpty so that null and "" both mean no mask. This matters most when the property is cleared or reset to its default.

In the Integer branch of validation, int.Parse(value) uses the integer style and the parse culture. Group separators or a decimal part throw, and the catch empties the text, even though RunMask lets those through. I switch to NumberStyles.Any with CultureInfo.CurrentCulture, so separators and a zero fraction parse. A non-zero fraction or overflow still throws and still clears the text. NumberStyles.Any also allows currency symbols and exponents, which is probably acceptable. I should check that the file already imports System.Globalization.

Tests should cover these cases: changing the mask twice fires the TextChanged handler once, and setting it to null or "" detaches everything. "1 000" or "1,000" (depending on culture) and "5.00" should validate to the integer, while "5.5" and out-of-range values still become empty.